The managed-to-unmanaged property variant only accepts a wide-character string, so any other kind of value (number, boolean, file time, raw bytes) cannot be passed to native 7-Zip. It should carry any value type, matching the native variant layout, so callers can set non-string properties.

Right now M2U_PROPVARIANT is sequential, with a VariantType tag followed by one IntPtr. Nothing in the struct spells out where the value sits, and it can only express a pointer. Native PROPVARIANT is a 2-byte tag, three reserved ushorts, then an 8-byte union at offset 8. I'm switching to an explicit layout with vt at offset 0 as VARTYPE, the same tag type the U2M side is moving to. At offset 8 I'll overlay bstrVal and a ulong unionMember, so any value type travels as its raw eight bytes.

I'm not mirroring the full set of typed members that U2M gets. For the managed-to-unmanaged direction a single 8-byte slot is enough, and callers write the bits they need. bstrVal stays for the VT_BSTR case. Callers that used VariantType need a check. A test should show that a non-string value lands at offset 8 with the right tag.